Many methods in the file-backed store take parameters named a, b, c. That covers the constructor and writer setup, attachment import and lookup, linked, item and locked-entry access, and the directory helpers. You can't tell which argument is the path and which is the mode, or which Guid is the table and which is the row. One doc comment even says "the directory of a". Callers guess at argument order, and mistakes like swapping two Guids are easy to make and hard to spot. Every parameter should have a meaningful name, consistent with the related classes, and behaviour should stay exactly the same.

Right now FileStore's public and internal methods take single-letter parameters, so the signature carries no meaning. The constructor takes (string a, Mode b) and passes both to CreateWriter. ImportData takes two Guids and a BinaryReader. AttachmentExists, OpenStream and ReadText take two Guids and forward them to BuildAttachmentPath. IsLinked and its reader and writer take two Guids and join their formatted forms with a separator. Exists, IsLocked and their reader and writer take one Guid. The logic is fine, but a reader has to trace each body to learn what a and b are. The summary on GetDirectoryPath says "the directory of a", which means nothing to someone reading the docs.

The fix is to rename parameters only, using names that say what each argument is. Related classes are getting the same treatment, and I want the vocabulary to match across them. ReadOnlyFileStore.GetBinaryData and AttachmentExporter.ExportAttachment both use tableId and rowId, so ImportData, AttachmentExists, OpenStream and ReadText get those names. The constructor and CreateWriter get path and mode, and the BinaryReader becomes reader, matching StreamCopier.Copy. For the linked-entry methods the first Guid comes first in the composed file name, so I'll call them id and linkedId. Single-Guid methods get id, and ListIds gets parentId because it is used as a file-name prefix. BuildGuidDirectory gets id, and GetDirectoryPath gets path, with its summary fixed to match. I'm not adding doc comments that explain a and b, since that leaves the signatures just as opaque. I'm also renaming the internal helpers, not only the public surface, so the file stays consistent.

The rename has to be exact at every use. The constructor's error message joins string-table pieces with mode, the exception text and path, and that order must not change. In ImportData, the catch builds its message from the second Guid, which becomes rowId, not tableId. In the linked methods the two formatted Guids must stay in the same order. I'm leaving the StringTable ids as they are and not reading anything into them. The locals in ImportData (d, e, f, w) are a separate cleanup. Note that e is also the exception variable in the constructor's catch, but the scopes don't overlap, so nothing changes there.

WriteCommand is an override, and I'm naming its parameter txt. C# allows an override to use a different parameter name than the base. But a named-argument call binds against the static type, so a call through the base class would use the base's name. That probably doesn't matter, but I should check the base declaration. WriteLine is declared with new and becomes WriteLine(string line).

Parameter names are part of the source contract whenever callers use named arguments. I need to search the solution for calls like a: or b: on any of these methods and update them. The same goes for any interface these methods implement: if it still declares a and b, calls through the interface keep those names. It would be cleaner to rename the interface too, and that still needs a look. I should also check whether anything reads parameter names through reflection. BuildAttachmentPath is called from both this class and ReadOnlyFileStore, so its own parameter names should probably line up with tableId and rowId as well.

Since behaviour must not change, tests should pin down observable results rather than the new names. CreateNew on an existing file still throws ReportDisabledException, and Append still opens with UTF-8. A failing constructor still reports a message that contains the mode and the path. A failing ImportData reports the row Guid, not the table Guid. IsLinked(x, y) and IsLinked(y, x) still resolve to different files. BuildGuidDirectory still yields its 16 two-character folders. A clean build across the solution will confirm that no named-argument call sites were missed.